Undoing Clone Layer does not reliably take the clone back out as a single step, and redo does not reliably bring it back. After a clone, one undo should leave the original layer count and layer list, and one redo should restore the clone. The history list should select a row named "Clone Layer/Object" for the clone.

Today CloneLayer writes the Object_ActiveSelectedObjs_Deleted_A entry before it calls CloneLayer_ViaAction, and writes the ObjectChangedByActionCommand_Change_A entry with the action command afterwards. Undoing the first entry deletes the active selected objects. At the moment it is written, those are the objects that exist before the clone, not the clones. CloneLayer_ViaAction also records selection steps of its own. Those steps probably land between the two entries of the pair, so the pair no longer brackets the operation.

The paste path uses the same routine, and it writes its pair only after the clones are added and selected. I'll do the same here: move the Deleted_A entry so it sits right before the action-command entry, after CloneLayer_ViaAction returns. Then the pair is adjacent, the deleted entry refers to the clones, and the selection steps come before it. Reordering the entries is simpler than changing what the routine records.

A test should cover one undo and one redo after a clone. It should check the frame's layer count and the layer list lines after each step, and that the selected history row reads "Clone Layer/Object".